The host's quick-start settings dialog, which holds the seat and seconds choices and is opened from the table menu, lacks the dialog behaviour that the report dialog already has. It should act as a proper dialog when the table menu shows it, so the host can actually set and confirm quick-start options.

This scene-wiring code already builds the report panel by adding a DialogScript to its game object. It then fills in its two drop-downs. The settings panel is different. It looks up DialogSettingScript through Part, assigns it to game._dialogSetting, and fills in _playerSelector with 2, 3, 4, 5 and _timeSelector with 0, 10, 20, 30. It never adds a DialogScript, so the dialog behaviour the report gets is missing here. The table menu probably expects DialogScript on whatever it shows, much as it treats the report, so the missing component is the likely cause of the setting dialog not acting as one.

The fix is to add the component in the same way the report does. That keeps the two dialogs consistent, and it is simpler than having the menu special-case the setting panel. I also want the comment to say the table menu shows this dialog. I still need to check that DialogScript does not clash with DialogSettingScript on the same object. A test should confirm that _dialogSetting carries a DialogScript and that both selectors still hold their four values.